The TR mission intro caption is never shown. OnGUI measures the text each frame but draws nothing, so players get no mission intro. The caption should appear while the mission runs and the menu is closed, placed the same as the GI mission's caption.

Right now MissionIntro_TR's OnGUI checks that the mission isn't finished and the menu isn't open, builds a GUIContent from str_MissionIntro and stores styleInfo.CalcSize in sizeInfo. Nothing uses that size for drawing, so the intro text is measured and then thrown away. The fix is to draw a label inside the same guard, centred horizontally with the measured width. I'll put it at about 51.5% of screenWidth minus half of sizeInfo.x, at 16% of screenHeight, which is probably where MissionIntro_GI puts its caption. That still needs a look to confirm. The rect's width and height use infoSize.

Keeping the draw inside the existing condition means the caption disappears when the menu opens or the mission ends, and so it doesn't cover the ending or menu UI. The comment should change so it says both measuring and drawing are gated. A check should confirm the label shows only while !missionFinished && !menuOn, and that it is centred on that x position.